In the IAM3 scripts, locals carry generic names such as font, font2, gameObject, gameObject2, num and vector, and members are accessed through redundant base. prefixes. This makes the code hard to read and review. The font setter and its sibling scripts should use names that say what each value is, and plain member access, without any change in runtime behaviour.

In IAM3_FontReferenceSetter.Awake, the locale switch picks two asset names into font and font2. Each is then loaded into gameObject and gameObject2, and each UIFont goes into HeaderReferenceFont.replacement or BodyReferenceFont.replacement. Nothing in those names says which one is the header and which is the body, so a swap would be easy to miss. The local called gameObject also shadows the component's own gameObject property, which is confusing. I'm renaming them to headerFont/bodyFont and headerFontObject/bodyFontObject. The switch cases for ja_JP, zh_CN, zh_TW and ko_KR, the default branch, the null checks and the load calls all stay exactly as they are.

Elsewhere I'm doing the same kind of cleanup. I'm dropping base. before transform, gameObject and SplineGameObject, which works only because none of these classes declares a member that hides them; I should confirm that for each one. I'm also giving meaningful names to locals like num and vector in IAM3_Meteor. In a few spots I'm folding a one-use temporary into a chained call, which keeps the same call order. There is no logic change, so the check is that everything compiles and scenes still assign the right header and body fonts for each locale.